Two helpers mishandle ordinary input. Address-list parsing should cope with a display name that contains a comma, such as "Smith, John <j@x.test>", and with a trailing separator, returning each real address once and in order. iCal text escaping should turn line breaks, both CRLF and LF, into the literal \n that calendar clients expect, so multi-line descriptions stay readable.

EmailFunctions.ParseAddresses accepts lists separated by commas or semicolons and drops malformed entries, as "bad@@x" shows. An input like "a@b.test; Smith, John <j@x.test>; " is a hard case. Splitting on every comma probably cuts the display name into pieces. A trailing "; " leaves an empty entry that has to be skipped quietly. The way I see to fix it is to split only on separators that fall outside a display name or angle brackets, and to ignore entries that are blank after trimming. Simply dropping commas as separators would break the existing case "a@b.test, Carl <c@d.test>". The test should pin both addresses in order and confirm that no extra entry comes from the name or from the trailing separator.

EscapeICalText already escapes backslash, semicolon and comma. The calendar format also wants line breaks written as a literal backslash-n. The backslash has to be escaped first, so the new \n does not get doubled. CRLF must also be replaced before lone LF, so it becomes a single \n and no stray carriage return is left. The test should mix CRLF and LF in one string and expect each to become exactly one \n.